Several methods in the cube-checking class use placeholder local names such as `aa`, `bb`, `aaabb`, `angle2`, `forangle` and `setangle`. These names say nothing about what the values hold, and some are misleading: `setangle` and `forangle` hold colours, not angles. The solving logic, especially the last-layer case selection and the middle-layer edge checks, is hard to follow and risky to change as a result. I want these values to carry names that describe what they hold, including the ref parameter in its doc comment, so the code reads clearly. Solver behaviour must stay exactly the same.

Reading through the class, I keep stopping at locals whose names give no hint of their role. In the edge-placement branch, `angle2` is not an angle. It is the `TextureId` of the other texture on the piece found through `tidForLock`, and it serves as the target for `BoxBase.GetFromtoToAngle(tid, ...)`. The real angle is the result. `GetOppositeAndCorrectTc` takes `ref TextureControl[] array`, which it overwrites with `{ d, mid }` on every colour match. Its summary comment already explains that the parameter ends up holding the last colour-matched pair, so the name should say "pair" too.

The worst case is the last-layer section. `aa` compares `getUcUeLogarithm(outIndex_1[0])` with `outIndex_1[1]` for the outer four entries of `forData`. `bb` does the same for the inner four. These two flags choose among four branches, `!aa&&!bb`, `!aa&&bb`, `aa&&!bb` and the rest, so they are the whole case split. `getUcUeLogarithm` probably returns the opposite slot, so I'm naming them `cornersDiagonal` and `edgesOpposite`, on the reading that `outArray` holds corners and `inAarray` holds edges. I'll check that reading against `BoxBase` before I settle on these names. In the same area, `aaabb` holds an index from `isUcConnect2UeLRindex`, compared against the -1 sentinel, and is then mapped through `iins` before going to `Hash_MPosTOAngle`. `tid1` fits that better.

Further down, the loop over `oouts` reads two `InitColor` values and returns false when they differ. One comes from the centre sticker (`tid/10*10+4`), the other from the sticker itself. Calling them `forangle` and `setangle` invites a misreading, so they become `centreColor` and `stickerColor`. In `isMedgeCorrectFromDCorner`, `isBoxPosError`, and the method that returns `mWaistEb`, `aa` means "has a top-colour sticker or is already in place". I'll use the same name, `onTopOrPlaced`, in all three so the shared check is easy to see.

I'm renaming only, not restructuring. The four-way branch on the two flags could be turned into a switch or have its shared `getUcUeVector2` setup pulled out. Doing that in the same step would mix a behaviour-sensitive edit into what should be a mechanical one, and it would make review harder. Every expression, condition, constant and branch order stays as it is. Only identifiers and the one doc comment line change.

Edge cases are mostly about the C# compiler. C# forbids a local that shadows a name in an enclosing scope. So `tid1`, `lockId` and `centreColor` must not clash with anything already declared in their methods. This matters most for `tid1`, which sits near code that uses `tid`, and for the loop body where `tid` is the iteration variable. `tid1` is declared separately in both the co-rotation and non-co-rotation blocks, which is fine because those blocks are siblings. In `isMedgeCorrectFromDCorner`, the second use of the flag is a reassignment, not a redeclaration, and it has to stay that way. Renaming the ref parameter affects callers only if they pass it as a named argument, so I need to look at the call sites of `GetOppositeAndCorrectTc` for that.

Nothing outside these methods should need to change, because all renamed symbols are locals or a parameter. A successful build is the first check. Beyond that, a test should pin the solver's output on a fixed set of scrambled states. It should cover each of the four last-layer flag combinations and the 15–18 `pllIndex` cases, and confirm that the chosen `pllIndex`, the `setAngle` values and the move sequence are identical before and after the rename.